Several WinForms view controls have names that read as "ComboBox" but contain a Cyrillic letter in place of the Latin "C". Examples are studyPeriodTypeСomboBox, classTypeСomboBox, subjectСomboBox and familyFeatureСomboBox. Searching for or typing these names silently fails, which confuses anyone editing the views. The names should use plain Latin letters everywhere they appear.

In the school class view, the StudyPeriodType getter and setter, the StudyPeriodTypeList setter and ReadOnlyChanged all use a field whose name contains a Cyrillic "С" followed by "omboBox". It looks identical to the correctly spelled neighbours such as smenaComboBox and languageComboBox. The compiler accepts it, so nothing breaks at runtime. But a search for "studyPeriodTypeComboBox" finds nothing, and typing the name by hand gives a different identifier. The same mixed spelling appears in the profile group, trial move order and family views.

I am doing a pure rename, not aliasing or wrapping the old fields, because any leftover Cyrillic name keeps the trap in place. Each field is declared and wired up in the designer code. The declarations, the Controls.Add calls, the property assignments and the Name string all have to change together with the code-behind. In the profile group view the handler classTypeСomboBox_SelectedValueChanged is renamed too, so its designer event wiring must follow. Resource files keyed by control name probably need a look as well. The build proves consistency. A repository-wide search for Cyrillic letters inside identifiers should then come back empty, while Russian UI strings such as "не задан" stay as they are.